Three gameplay problems need fixing. Vertical look is inverted: moving the mouse or right stick up tilts the camera down. The camera's up/down limit misbehaves. After the player turns sideways it no longer stops the view at a sensible angle, so pitch can reach a full 60 degrees. The capture zone also loses track of the player whenever any other object, such as a falling crate, is inside it. Looking up and down should feel natural and stop at about 53 degrees either way. Capture progress should depend only on the player entering and leaving the zone.

In NewPlayerMovement, rotatVert adds both the "Mouse Y" and "Vertical2" axes and is then clamped to ±60. In Unity a positive x rotation tilts the camera down, so upward input looks down. The fix is to subtract both axes. The ±60 clamp can stay as an outer bound. CameraClamp compares view.transform.rotation.x against UpperRange and LowerRange, which are set to 0.45 and -0.45. That value is the x component of the world quaternion, not an angle. It matches pitch only while the player faces forward. Once yaw is applied it drifts, which is probably why a turned player can reach 60. I want a pitch derived from localEulerAngles.x, wrapped into −180..180 by adding 180, taking modulo 360 and subtracting 180. With that, the ranges can be plain degrees, 53 and -53, set in the example scene setup. I'm keeping the 0.1-degree Rotate loop, so a clamped pitch settles just inside the limit, near 52.9.

In CaptureZoneScript the trigger callback sets playerin to true for the Player tag, and sets it to false for anything else. A crate therefore clears the flag while the player is still standing there. The flag should be set only by the player, and cleared in OnTriggerExit when the Player-tagged collider leaves. Non-player colliders are then ignored entirely.

The tests need updating. With a sideways turn first, upward mouse input should now give pitch=-52.9, and negative Vertical2 should give 52.9. I'm dropping the old 53.4 cases because they only held for the quaternion check. The capture row should walk the player in, wait, walk back out, and still read capture=2. I'm renaming the crate fact and extending it: the player enters, a crate drops in beside them, and the count still reaches capture=2.